The game's test base class only knows how to get into a stage. New test suites for the main menu, the planet menu, the shop and running a built vehicle all need to stop partway: at the planet menu, at a planet's stage menu, or inside a stage, placing parts near the robot. Each suite would repeat the same steps. We want one shared way to reach these points so the suites stay short and consistent.

The base test class already wraps commands through Do, clicks named elements, taps world points by converting them to screen points, and has a helper that goes from the main menu through the planet and stage menus into a stage. The menu and shop tests need only part of that route, and the running tests also need the stage's BuildingHandler and spots next to the robot. The shortest fix is to split the route into steps. One helper goes from the main menu to the planet menu: wait, click "start", wait. A second goes on to a planet's stage menu by sending PlanetMenu Open plus the planet name and waiting.

I'll add a static Handler property that finds the "Stage" object and returns its BuildingHandler, and a NearBot(x, y) helper that offsets the "Bot" position on the 2D plane. Both look the objects up on every call, so they stay valid after a Restart. The stage-entry helper should probably reuse OpenStageMenu, and I still need to check that. Tests should confirm the planet menu scene is "planetMenu" and that opening the Moon reaches "stageMenu".